The input API spells touchpad two ways. Per-device members use "Touchpad" (PressedDownTouchpad, PressedUpTouchpad, TouchpadDescription), while the combined checks and cached action state use "TouchPad". I want one spelling, "Touchpad", everywhere, so callers stop guessing and behaviour stays exactly the same.

The combined checks on the input-devices interface are PressedDownBothTouchPads and PressedUpAnyTouchPad, and the device interface exposes TouchPadActionState. The same types already use Touchpad in PressedDownTouchpad, PressedUpTouchpad, ITouchpadDescription, and the BothTouchpadsDownPress and AnyTouchpadUpPress node events this file dispatches. The mismatch is just inconsistent naming. I am standardising on the lowercase-p form because it is already the majority and is used by the tree events. The other option, renaming everything to TouchPad, would touch far more code.

This is a pure rename. The interface declarations, the implementation of the two combined checks, the TouchPadActionState property on the interface and on both device behaviours (the OVR-based one and the SteamVR one), their Awake and update code, and one doc comment all need updating. This dispatch site only changes the two call names. The press-down branch still wins over release in the same frame, and PressedDownBothTouchpads still consumes the combined press by calling PressUp. Other callers, test doubles, or reflection or serialized references to the old names probably still need a search. Compiling the project is the main check. An existing test that the both-pads press routes to both trees should pass unchanged.